On a combi system, the roll recorded when a board finishes gets the wrong start. A board should run from the previous board change to the one that ends it, but the recorded start does not reliably follow the system's own previous change. Before the first board change, the start is the setting's default of 2001-01-01, and the roll line then gets an absurd length in minutes instead of an empty one. The label report for a board uses the same wrong start. Roll lengths and label date ranges need to be trustworthy for production records.

When a board finishes, InsertRollLength takes the start from coordinator.GetMaxBoardIDLastRollDateTime() and the end from coordinator.GetMaxBoardIDNextRollDateTime(). It writes both into Settings.Default.BoardIDLastDateTime and BoardIDNextDateTime and appends a RollLengthLine. The label report is filled with the same pair. Each unit keeps board_id_datetime_last_roll and board_id_datetime_next_roll. On a new board ID, next_roll takes the frame's time and the old next_roll becomes last_roll. So "last roll" is per-unit history. It only matches the system's previous board change if that unit happened to report it. In a combi system, one unit can end board 1 and another unit can end board 2. The maximum of the units' last-roll times is then probably some older or default value, not the moment board 2 began.

The system-wide previous change is already stored: after each roll, BoardIDNextDateTime holds the end of the board that just finished, which is where the next board starts. So the start of the finishing board should come from Settings.Default.BoardIDNextDateTime. The end stays the latest next-roll time any unit reported. I could try to pick the "right" unit's last roll instead, but the coordinator has no notion of which unit ended the previous board. The settings also survive a restart, so they are the better source. FillLabelReport has to use the same start, or the label's date range would disagree with RollLength.csv.

The second bug is in RollLengthLine. It treats a start as unknown only when start.Year is 2000 or earlier. The setting's default is 2001-01-01, so before the first board change the start passes that check, and the length becomes the minutes since 2001. The condition should treat any start on or before 2001-01-01 as unknown and leave the length empty. A real later time, such as a board change in 2026, still gets a length, as long as the end is not before the start.

The test setup resets every DateTime setting whose year is below 2000 to 2020-01-01. That no longer fits: with the new rule a 2020 start counts as known, which would hide the unknown-start case. I'll reset to 2001-01-01 instead, the value the settings are documented to default to.

One test works on a single Shark2 unit. A BoardFrame with the same board ID must leave board_end_detected at 0. A new ID must update board_id and set next_roll to the frame time. A further change must shift that time into last_roll. It also pins RollLengthLine's output exactly: 90.0 minutes for a 90-minute board, and an empty length for a 2001-01-01 start.

The other test runs a combi system with AllUnitsControl and AutoPrintMetalLabel and two simulated units. It first checks that teach, freeze, login, param and name commands on the selected unit 1 reach unit 2. Then unit 2 reports board 2. RollLength.csv must appear with the header and a board-1 line that starts at 2001-01-01 with an empty length. Settings.Default.BoardID must become 2. Board_000001.pdf must hold board 1's metal values (250, 260) but not board 2's (270). The form log must say the labels of board 1 were not printed, since no printer is present. Next, unit 1 reports board 3. Board_000002.pdf must contain 270, and its roll line must match a sub-minute length. That line shows the start came from the first change and not from a stale per-unit time.